The dialog's shared state now lives in one place, GlobalVariables, which also holds the proxy settings and the list of projects with licensable references that the new loading and proxy pages fill in. The helper that animates resizing and recentring of the main navigation window still reads that window from the older Global holder. As a result it no longer lines up with where the rest of the dialog keeps its state. It should use the same window reference as every other page, so resizing keeps working as the dialog moves over.

The resize helper picks a speed from a switch, falling back to 1. It reads Height, Width, Top and Left from Global.MainNavWinDow, cast to Int32. From these it works out a new top and left that keep the window centred on its old middle. It then builds four DoubleAnimations and points each at Global.MainNavWinDow with Storyboard.SetTarget, on WidthProperty, HeightProperty, Window.TopProperty and Window.LeftProperty. The files that are changing with it, such as TempPage, LoadingPage, ProxyPage and Common, all use GlobalVariables from the Variables namespace. So this helper is probably one of the last places still tied to the old Global holder.

The fix is a plain substitution. I point every reference at GlobalVariables.MainNavWinDow: the four reads and the four SetTarget calls. That way the values the animation starts from and the object it animates stay the same window. I could keep Global as a thin forwarder, but that leaves two names for the same state, so I won't. I need to check that GlobalVariables really exposes MainNavWinDow with the same name and type. I also need to check that the file can see the Variables namespace, with a using added if it isn't already there. Anything else that still touches Global needs the same look. The naming where xDouble animates Top from yOld to yNew is confusing but correct, so I leave it alone.

A test should show that after the helper runs, the window that was assigned to GlobalVariables.MainNavWinDow ends at the requested width and height. The same window should also end at a top and left that keep its centre where it was. One case to check is a call made before MainNavWinDow is assigned. I should find out what happens there and not assume it fails cleanly.